The error helper's severity parameter is called `level`, but it takes a `TraceEventType`, so the name misleads callers. It is being renamed to `eventType`. The astronomic file converter passes it by name and must keep building, still reporting unsupported versions as errors.

The astronomic converter calls `ErrorHandler.ErrorMessage` in two places: when reading a file whose version it does not support, and when writing for an `AstroFileVersion` it cannot handle. Both calls pass `TraceEventType.Error` with the named argument `level:`. Once `ErrorMessage` calls that parameter `eventType`, these calls no longer compile. Putting the value in the position slot would avoid depending on the name, but other optional parameters, such as an exception, probably sit before it, so the named form is clearer. I keep the same value and change only the name to `eventType:`.

Both paths still return the same results, false on read and -1 on write. The rest of the project still needs a search for other `level:` callers. A test should check that an unsupported astro version on read and on write is still reported at `TraceEventType.Error`.